In the treasure composite screen, the slice icon and the treasure icon appear only for treasures that have an exclusive partner. For any other treasure, these two icons keep whatever the previous treasure showed, or stay blank. The exclusive buff description can also carry over from an earlier treasure after the screen is closed and reopened. Every treasure should always show its own slice and treasure art. A treasure with no exclusive partner should show no leftover partner icon, job icon or buff text.

Right now, after `GetTreasureDataBySliceID`, the setup code starts three coroutines, and all three sit inside the `treasureData.exclusivePartner != null` check. The first loads `sliceItem.detail.spriteName` into `sliceIcon`, the second loads `treasureData.spriteName` into `treasureIcon`, and the third loads the partner icon. So the check gates the slice and treasure textures even though they have nothing to do with partners. The comment above the check even records that these widgets keep stale content for non-partner treasures. That is the bug. Every treasure has a slice sprite and a treasure sprite, so those two loads belong before the conditional.

I'll move only those two loads out of the check. The partner icon, job sprite and buff text stay inside it, because they need `exclusivePartner`. I'm not adding an else branch to blank those widgets. The clear routine that runs on close already empties `exclusivePartnerIcon` and `treasureJobIcon`, but it never empties `exclusiveBuffIntro.text`. So I'll add that reset there. Then a non-partner treasure opened after a partner one shows empty partner fields and no stale buff line. I'll rewrite the comment to say the partner widgets depend on that clear step.

One thing to check: the loads are asynchronous and only assign on a non-null texture. If an asset is missing, the icon keeps its old texture, unless the clear step also nulls the slice and treasure icons. That is probably worth a look, but I'm leaving it alone here. A test should open a treasure with a partner, close the screen, then open one without a partner. It should check that the slice and treasure icons load for the second treasure, and that the partner icon, job sprite and buff text are empty.